The MCDM tests only work on models and projects directly. Nothing exercises what a user actually does in the screens: adding a project through the analysis page's editor dialog, numbering projects with Project ID Setup, or adding, duplicating, saving and deleting analyses from the navigation tree. Breakage in the presenters, dialogs or persistence for these flows would go unnoticed. I want tests that drive these workflows through the real views and dialogs, the way a user answers them, and then check what ends up stored. When something goes wrong, the failure should say why.

The existing tests in this fixture build MCDM models in an XPO session and call methods such as UpdateWeightedScore on the projects. That covers the calculations, but not the section, page and navigation presenters. Every user action I care about opens a modal dialog: the project editor, the Project ID Setup form, the line editor for a new analysis name, and the delete confirmation. A test that calls the presenter just blocks in ShowDialog unless something answers the dialog.

I could swap the dialog service for a fake. But then the test would skip the forms themselves, and the forms are where controls bind to model fields. So I will answer the real forms. An Answer helper starts a WinForms Timer before the presenter call. While the modal loop pumps messages, the timer looks in Application.OpenForms for a visible XtraDialogForm. It then runs a fill callback and presses the button labelled "OK". A small recursive enumerator over Controls lets the callback find editors by name, for example textEdit_UniqueAssetId, spinEdit_Year, comboBoxEdit_Treatment, listBox_Available and textEdit_Template. The timer stops and disposes itself on its first hit, so each Answer covers exactly one dialog. The confirmation dialogs get an empty callback.

For the analysis page, I load a model into an McdmSection created from a WorkItem and take the page from SelectedSection. I read its private _presenter by reflection, because the actions are presenter methods, and I first assert that DataStore.Model is the same model. I add A3 with name, year 3 and the first treatment, which the fixture data should make "Reseal". Then I move "Year" to the chosen fields and use template "P". The check is the ProjectName of each project, ordered by UniqueAssetId, plus ProjectSetupString equal to just "Year". A1 is set to year 3 and A3 is given year 3, so those two should share a number. A2 presumably keeps a different default year, which gives the expected "P2", "P1", "P2". Selecting "Year" has to go through GetItemText, because the list items are probably objects, not strings.

Navigation needs more setup. McdmView loads the sections it opens only when it sits in a shown main window, so I put it in a Form, show it, and fire MCDM_VIEW_INIT on the WorkItem. I reach _rootNodeId and, later, _currentRoot by reflection. Building McdmNodeViewModel instances by hand for the root and report nodes lets me call AskAddNodeHandler, AskDuplicateHandler and AskRemoveNodeHandler the way the tree would. After each step I reload all IMcdmModel through a fresh data access processor. That way I check what was persisted, not what is cached in the session.

In the other test file, the Messages stub for IMessageBoxTool is private. I will make it internal so I can register it here in place of the real message box. Its Show(msg, ex) overload will also record the exception text. With that, the duplicate assertion can print the shown messages and a hidden exception appears in the failure output. I also assert that nothing was shown after the add. One more subtlety: after duplicating, the open section is the copy. So the LongDescription edit followed by Save should land on "Copy of South", and deleting "South" should leave "North" and the copy.

The tests should pin down these points: the presenter holds the loaded model, the editor dialog writes the asset ID, name, year and treatment, the numbering is grouped by the chosen field, the setup string is stored, and the saved names are correct after add, duplicate and delete. Each test disposes its section or closes its window at the end.